The deployment project no longer builds against the current workflow design and authoring libraries. In the merge-activity rule builder, comparisons still refer to an equality operator member that the library has renamed. The name LogicalOperator is now ambiguous between imported namespaces. The last expression taken from a simple rule no longer converts implicitly to an Expression. Several files also import namespaces that are gone or unused. The project should compile cleanly again. Merge rules must deploy with the same equality semantics as before, so that "equals" conditions and the boolean checks still behave the same.

Today this merge-activity builder turns model expressions into SimpleRule expressions. Boolean checks compare a left expression to a bool-typed right field using ComparisonOperator.Equals. The comparison-list expression uses ListOperator.Any with the same operator. The string-to-operator helper maps "equals", and anything it does not recognise, to ComparisonOperator.Equals. After the switch, the code reads simpleRule.Expressions.LastOrDefault()?.Exp into an Expression so it can attach the layout item. None of this compiles against the library we now reference.

The cause is an API shift in the referenced design libraries. The equality member is now called Equal, matching the style of NotEqual and GreaterThanOrEqual. The same shift shows up elsewhere: Contain becomes Contains, FieldListOption.AllValues becomes All, and a RuleTemplateTypes member changes case. The Exp property on ExpressionLevelPair also appears to be typed more broadly than Expression now, so the assignment needs an explicit conversion. I also need to re-check the imports at the top of the file. K2, the Deployment Merges, Extensions, Properties and Rules namespaces, and the Workflow.View namespace are probably unused or gone here. Keeping them either breaks the build or pulls a second LogicalOperator into scope.

For the ambiguity, I add a using alias that pins LogicalOperator to SourceCode.Workflow.Design.SimpleRules, the same way Activity is already pinned to the Authoring one. That is less noisy than fully qualifying every use, and it keeps meaning explicit. For the operator, I swap each Equals for Equal and leave the semantics alone: the default branch of the mapping still falls back to equality, and "notequal" and the others are untouched.

For Exp I use `as Expression` rather than a hard cast. The very next line already checks `lastExpression != null`. So if the entry isn't an Expression, the layout attachment is simply skipped instead of throwing. The same path handles an empty Expressions collection through LastOrDefault. The downside is that a type mismatch gets silently ignored. I accept that because every case in the switch appends exactly one expression built from the design library's Expression types.

The other deployment files need the same treatment: the outcome rule builder, the voting/activities builder and the SmartFields helpers. Each needs the renamed members, pruned imports, and a disambiguation where a name now clashes, such as the Outcome type or Expression. Other files in the project probably still use the old member names and need a sweep before the build is green.

A test should deploy a merge activity whose model uses each comparison string. It should assert that "equals", and an unrecognised value, come out as ComparisonOperator.Equal. It should also check that the boolean inner comparison and the comparison-list expression still carry Equal, with ListOperator.Any on the list expression. One more case should confirm that the layout item is still attached to the last rule expression after building.